When the work awaited by the button wait helper throws, the button is left disabled with its progress spinner still running, so the user cannot retry. The button's indicator and enabled state should be restored whether the work succeeds or fails.

Right now `Wait` turns on the indeterminate indicator, disables the button unless `ignoreEnabled` is set, and awaits `callback`. Only after that await does it turn the indicator off and re-enable the button. If the task faults, the exception leaves the method before those lines run, so the button stays stuck. I could catch the exception and return an error string, since callers already branch on strings. But that would quietly change what callers see and hide real failures. Wrapping the await in try/finally and returning the awaited value from inside the try keeps the result and the exception unchanged. The cleanup just runs on every path. `ignoreEnabled` is still honoured in the finally block, so a caller that manages enabled state itself keeps control of it.

Many callers now pass `true` so the shared `ButtonEnabled` flag governs the buttons. In the start-all path I re-enable only on failure, because the status check it starts still runs on success and probably re-enables the buttons when it ends. A test should check that a faulted task still rethrows, clears both indicator flags and sets `IsEnabled` back to true. It should also check that with `ignoreEnabled` set, `IsEnabled` is left unchanged.